In the 347 invoice report, an invoice whose payment method code has no entry at all in the payment-method lookup makes the report fail. It should list that invoice and show the payment method code in place of the missing description, as it already does for an empty description.

Right now, when a row has a payment method, the code fetches it with repoFPago.getFormaPagoFac using the row's FPAGO_COD and the filter's language code. It then sets v_fpago_desc to fpago.DESCRIP unless that equals "", in which case it falls back to row.FPAGO_COD. The comment above that line already notes that a null description makes Equals throw. The case I'm dealing with is the lookup returning null for a code it doesn't know. Dereferencing fpago then throws, and the whole listing fails.

The smallest fix is to check fpago != null first and let the same ternary fall through to row.FPAGO_COD. That keeps one fallback path and matches the comment's intent of treating it like the existing empty-description case. A null DESCRIP on a found record still isn't guarded, and I'm not changing that here. The test should run the report detail for a case whose second invoice's payment method lookup gives null. It should assert that FPAGO_DESC comes out as "30-DAY TRANSFER" and "XXZ", so the code shows through.